The battle tests cover starting a stage, the fight and its result, but two ways a player attacks go unchecked. The first is the special attack: after a hit on an enemy that carries the special-attack mark, the gesture dialog opens, and drawing the symbol of the waiting element should land the special attack on another enemy. The second is the skill card: clicking a card whose AP is full, picking an enemy as the target and confirming should spend all of the AP and damage that enemy. Both should be driven through the Player the way a user plays them, so that breakage shows up.

The battle test class already has a StartStage helper and drives the Player with Drag, Tap, WaitUntil and Screen. Nothing yet checks the gesture path or the card-skill path. Both are easy to break without notice, because they depend on UI state that only appears partway through a fight: the Gesture_Dlg for the special attack and the target buttons for a card.

For the special attack I don't want to rely on chance to get a marked hit. I'll call GameBuff.AddBuffToAgent with BF_TYPE_SPECIAL_ATTACK on the first enemy agent. Then I flick the ball with Drag from m_BallHolder toward healthBar0, retried through WaitUntil until Drag returns null, and wait for the gesture dialog. The element to draw comes from game.waitingSpecialAttack. I'll keep a small table of stroke paths indexed by that number: a line, a V, a Z and a square for elements 1 to 4, with index 0 left null. This probably needs a Stroke method on the player, which I have to add or check. The test passes when the other enemy, the last one in the dictionary, loses health. That assumes the stage has at least two enemies, so that First and Last are different agents, and that the special attack strikes the other enemy and not the marked one. Both assumptions need a check against the stage data. I use System.Linq for First and Last.

For the card, I first wait for FlickControl.CanFlick so that it is the player's turn. Then I fill currentAgent's AP with APChange(maxAP) and tap the card found through GameUI.instance.GetCardItem(agent.id), then m_TargetBtns0, then m_OkBtn. The test should pin down two things. The AP drops to 0 right away, since the skill consumes it on confirm. The picked enemy's health then falls within the wait. Other test files change alongside this, but they don't affect these two tests.